Player cars take no damage from contact with other cars. A hit does not wear the wings. A hard hit does not knock a wheel off. Running into the back of a car ahead in the race earns no drive-through penalty. The race harness also has no way to make two cars collide. We want collisions to damage the player car and give the penalty, and we want tests that can stage such a bump.

Today the race scene builds the player car's damageLogic with its wheel and drive-through notice wired in, but never sets a break speed. Once damage scales with speed over breakSpeed, a zero value would mean every contact breaks everything, so the scene sets it to 30. That makes a 15 bump half damage on one wing. It makes a 20 bump two-thirds and enough for the drive-through, since the threshold is half the break speed. A 30 bump knocks off the nearest wheel. The DriveThrough TweenScale is added as a live component, and it probably starts running on its own. The scene disables it so it only plays when damageLogic calls PlayForward. Then a test can read its tweenFactor to tell whether a penalty was given.

To stage a hit I am adding a Bump helper next to the existing trigger helper, rather than moving cars into triggers. It puts the two cars nose to tail at a spot clear of every trigger, four units apart. It sets the front car's velocity so the closing speed is the one asked for. It runs a frame, then puts both cars back and runs a second frame, the same park-and-step pattern the trigger helper uses. Tests should pin four things. A rear hit from a car behind damages only the rear wing and gives no penalty. Hitting the car ahead gives front-wing damage, the radio call and the drive-through. A hard hit loses a wheel. After the finish, a bump should change nothing.